FfmpegProgress exposes a Time property that nothing needs any more, and callers each clamp progress to at most 1.0 by hand. Trim the progress type down to only the percentage that consumers use, and move clamping into the tracker, so progress reporting stays consistent and simpler.

FfmpegProgress.TryParse matches the "time=" field of an ffmpeg stderr line with TimeRegex. It builds a TimeSpan from the hours, minutes and seconds groups and stores it in Time. It also stores PercentComplete, which is time over the content duration times 100 and is not clamped. The composition code reads only PercentComplete, divides by 100, and caps it with Math.Min(1.0, …) before assigning tracker.Progress. The other ffmpeg output path does the same capping inline. Time is probably dead weight, so I'm dropping the property and building the instance with just PercentComplete. Before I remove it, I still need to search the whole project for any reader of Time.

I'm keeping the clamp out of TryParse. Its doc comment says "not clamped", and the callers now go through the tracker's ClampAndSetProgress (tracker?.ClampAndSetProgress), so clamping lives in one place. One edge case remains: a zero contentDuration yields infinity or NaN, so the tracker's clamp should be checked for how it handles NaN. Tests should check that PercentComplete parses correctly for fractional seconds and hours above 9, that it can exceed 100, and that ClampAndSetProgress caps values above 1.0.